In FastGridRowMap, the selection enumerator's fallback for the current cell stores the mapped model row in a variable named `modelRow2`. That name says nothing about what the value is. It should be renamed so the code reads clearly, with no change in behaviour.

In this part of the enumerator, I read grid.Selection.Current. If both its row and column are non-negative, I map the view row to a model row with ViewToModelRow. Then, if the model row is non-negative and the column is below model.ColumnCount, I yield a SelectedCell built from the cell value, the row item, the model row and the column. The local is called `modelRow2`, probably to avoid clashing with a `modelRow` declared earlier in the same method. The suffix hides its purpose, which is that it is the model row of the current cell. I will rename it `currentModelRow`. That keeps it distinct from any earlier name and states its meaning.

This is a rename only. The guards, the ViewToModelRow call and the SelectedCell arguments all stay exactly as they are. I need to replace every use inside this block, including the three in the yield, and check that the new name does not shadow anything else in the method. No new test is needed. The existing selection tests, if there are any, should still pass.